In the block that reads ASSIMILA_INI and ASSIMILA_FIN from the data file, both branches store the relative path in a local called inputInitialRelative, even when reading the final file. This misleads readers. The local names should match the keyword each branch reads, with behaviour unchanged.

Right now each branch checks whether mohidDataFile.Root has the attribute for InitialKeyword or FinalKeyword. It then takes the attribute's StringValue and resolves it with GetAbsolutePathToRootExecutionFolder. The result goes into InitialFileName or FinalFileName. The logic is correct. The problem is that the final-file branch reuses the name inputInitialRelative, so it looks copy-pasted, and a reader might think it reads the initial file by mistake. I'm renaming the locals to initialFileRelative and finalFileRelative so each name matches its keyword and target property. The same kind of tidy-up is going on in the sibling parsing code, where vague names like IJlb, JJb and cLine are being replaced.

Each local is declared inside its own if block, so the renames can't clash or shadow anything. Nothing outside this method refers to these names. There is no behaviour change, so no new test is needed. The existing tests, if any, that load a data file with both keywords should still resolve InitialFileName and FinalFileName to the same absolute paths.